The K3 routing bill has no test showing that it loads correctly. Loading a routing by its internal ID should bring back its bill number and its operations in operation-sequence order, with each operation's name filled in from the item table. Loading an ID that does not exist should fail. A regression here would break routing display, and nothing would catch it.

The fixture already has a K3 helper. It runs parameterised SQL against the K3 database, and earlier tests in this class use it to seed bills and then assert on the loaded model. I follow the same pattern for ClsK3_RoutingBill. I seed a t_Routing header, one t_Item row named "cut", and two t_RoutingOper rows. I insert them with FEntryID 2 first and give it FOperSN 20, then entry 1 with FOperSN 10. Because insertion order disagrees with sequence order, the test can only pass if ShowBill orders by FOperSN or FEntryID. I think that is the intended order, but I still need to check that the query does this.

Only the second operation references the item, so DetailColl[1].HProcName being "cut" shows the operation-to-item lookup works. The first row has no FOperID, so it also checks that a missing item still leaves the row in the result. That probably needs an outer join.

I use Environment.TickCount as the ID to avoid collisions with earlier runs. A final ShowBill(-1) call pins down that a missing bill returns false.